The simulation view leaks GDI resources. Each time the size changes, a new back buffer is built while the old bitmap and the Graphics used to build it are left for the garbage collector. Every redraw also allocates brushes, pens, fonts and a buffer Graphics that are never released. In a long session, especially one that resizes or animates a lot, GDI handle use keeps growing until drawing slows or fails. These objects should be released as soon as they are no longer needed, so that handle use stays flat however long the view runs.

Today the size setter does more than replace the back buffer. When width and height are positive, it creates a new Bitmap from a fresh CreateGraphics() and assigns it to backBuffer. The old bitmap is never disposed, and neither is that Graphics. The drawing routine builds several pens (blue, seaGreen, firebrick, red, yellow), two brushes (br, redbr), a font and a background SolidBrush, and lets them all go without disposing them. OnPaint does the same with backGraph, br, font and another background brush. These are all wrappers around unmanaged GDI+ handles, so finalization frees them only late and unpredictably. That is the leak.

For the short-lived background brushes and the CreateGraphics call I will use `using` blocks. They are single statements, so wrapping them costs nothing. The named pens, brushes and fonts are used throughout long drawing bodies, and nesting eight `using` blocks would bury the logic. So I will dispose them explicitly at the end of each method. The downside is that an exception part way through skips those calls. I accept that because the worst case is the same leak as now. In the setter I dispose the old buffer before assigning the new one. The null check covers the first assignment. I must keep the DrawImage call before backGraph.Dispose(). I also need to confirm that nothing else keeps a reference to the old backBuffer after it is replaced. The connector and joint drawing code elsewhere gets the same treatment. While there, I am also fixing the ShowNumbers labels so they are placed at the zoomed joint position, like the dots drawn below them.

A test should resize the view repeatedly and run many paint cycles while checking that the process GDI handle count stays bounded. It should also check that the picture drawn after a resize still looks right.